If the splash screen is closed right after it is requested, the close call can run before the splash thread has built or shown its form. The close is then skipped, or it races with form creation, and the splash stays open. Closing should reliably dismiss the splash whenever it was started.

Right now CloseForm bails out when ms_frmSplash is null. The splash thread sets that field inside its own thread procedure just before Application.Run, so a caller that starts the splash and soon after calls CloseForm can arrive while the field is still null. It returns early, and the splash thread goes on to show a form nobody will close. Even when the field is set, the form may not have a handle yet, so marshalling a close onto it is shaky. I'll key the early return on ms_oThread instead, since that means the splash was never started. Then I'll wait on a ManualResetEvent that the form's Shown handler sets, so the handle is sure to exist and the message loop is running.

I poll WaitOne(5) in a loop rather than wait forever, checking ms_oThread.IsAlive each time. If the splash thread dies before showing, CloseForm returns instead of hanging. The event is static and never reset, so a second splash in the same process would slip straight past the wait; that needs a look if the splash can be reused. A test should call CloseForm at once after starting the splash and check that the form closes and the thread ends.